The alternating-time parameter (in seconds) is a float, but its constant range bounds are written as integer literals. That likely makes the range carry a different type from the parameter's float default and float min/max rule. The range should use the parameter's own data type, with the same 1 to 10 limits.

Right now the alternating-time parameter has a float default of 5 s, a FloatMinMaxRule constraint and a "6.0f" display format, but its range is built from the plain integers 1 and 10. If ConstantRangeAttribute has one constructor per type, as the other typed call sites suggest, those integer literals bind to an integer overload. The stored bounds would then not match the float parameter, and anything comparing or formatting the range against float values could treat them as mismatched. The same mix-up appears in other float parameters, and U16 parameters need explicit ushort casts.

The smallest fix is to write the bounds as 1f and 10f so the float overload is picked. The limits stay numerically the same and are exact in float. Taking out the integer overload or making the attribute convert its arguments would affect every caller, so I keep the fix at the call sites. A test should read the attribute back and check that both bounds are floats with values 1 and 10.